The free-space code uses the misspelled name "AcupideDiskSpace" for the space the listed files need. It appears on the public event args, the logic class and the tests. Please rename it throughout to a correctly spelled, readable term so callers and readers can understand the API.

In the UI file, the handler for Logic.OnAvailableSizeChanged formats a status line from e.TotalDiskSpace, e.AcupideDiskSpace and e.AvailableDiskSpace. The middle value is shown as "needed" and is the sum of the listed files' sizes. The misspelling starts in AvailableSizeChangedEventArgs and in the business logic: its public property, its private getter, the local variable in RefreshFreeSpace, the check in IsValid, and the test assertions. I'm going with "Occupied" as the replacement, which fits how AvailableDiskSpace subtracts it from TotalDiskSpace.

Because the property is public, a rename in one place won't compile on its own. The event args property and constructor parameter, Logic's property, the private GetOccupiedDiskSpace, and every test reference all have to change together. This handler's format string keeps the "needed" wording. Behaviour should not change, including the clamp to 0 when the files exceed the total. The existing tests, updated to the new name, should still pass and confirm that.